The drawing code for chart sheets and background pictures still uses old names for localized exception messages and picture-format settings, so it is out of step with the rest of the drawing layer. Bring it back in line so that it builds and behaves as before.

When a chart sheet has no chart, layout building throws an InvalidOperationException using a message key that the message table now spells differently. Other drawing code is moving its chart messages to "Exception..." keys, such as ExceptionDrawingInvalidChartType. I'll point this throw at ExceptionChartSheetHasNoChart. The exception type stays the same; only the text source changes. I also need to check the message table to confirm the key exists.

In the shape-copy path, a PictureShape whose PictureData source is flagged as a background gets that flag and two companion settings copied, then gets registered in sh.BackgroundPictures. The old names HasBackgroundPicture, FillPattern and HighlightColor become IsBackground, Layout and ZOrder. I'm treating these as the same three settings under new names; the pairing of old and new names is not obvious, so I'll check it against PictureData. The null checks and the else branch keep their current logic. Tests should confirm that a chart sheet without a chart still throws InvalidOperationException. They should also confirm that a copied background picture keeps all three settings and ends up in BackgroundPictures.